The telemetry helper that captures an event together with gathered context has parameter names that read poorly at call sites and do not line up with how other event-recording APIs name their inputs. I want clearer names for the context source and the caller's extra properties, with the merge behaviour unchanged.

Today CaptureWithContext takes a Func named contextFactory and an IDictionary named properties. It invokes the function, falling back to an empty Dictionary when the function is null, then copies each supplied property over the result, so explicit keys win. That override rule and the null handling should stay as they are. Only the names and the second parameter's type move: contextProvider for the source, and additionalProperties, typed as Dictionary, for the extras. The new name makes clear these are layered on top of the context. I am also renaming Record's details parameter to properties in the other service so the event APIs read alike.

Narrowing the type from IDictionary to Dictionary means any caller passing some other IDictionary will stop compiling. Callers using named arguments such as contextFactory: or properties: break as well. I still need to search the solution for call sites and fix them. A test should pin down two things: an explicit property replaces a context key of the same name, and a null provider with null extras yields an empty event payload without throwing.